A grounded piece that is still sliding down and to the left is treated as settled too early, so the game hands over to the next block while the old one is still moving. A piece moving in any direction should stay awake until it actually comes to rest.

Once a piece lands, BrickBehaviour runs a sleepTimer. While the piece keeps moving the timer should keep resetting, and only after the piece has been still long enough does game.CurrentBlock move on. Motion with negative components, such as velocity (-1, -1, 0), apparently does not count as movement. The most likely cause is that the check compares signed velocity components, or their sum, against a threshold instead of using the speed. I still need to confirm that in the behaviour. I will make the test for "moving" depend on the size of the velocity, so it treats every direction the same. Tuning the threshold or the timeout would not fix this, because they would leave leftward or downward slides still counting as "still".

For the test, I extend the existing grounding case. Right after landing, I give the piece a velocity of (-1, -1, 0). After 3.3 seconds I expect sleepTimer to fall within the range 2 to 2.5, which shows the timer was reset while the piece slid rather than counting from the landing. The piece must still be the current block at that point, and it must stop being current 0.4 seconds later.